Saving octave or third-octave band readings writes only each reading's timestamp to the XML file. The measured band levels are lost. Saved sessions should keep every band level for each reading, in band order, so the data can be reviewed or reloaded later.

Right now both SaveData overloads, the one taking Octave1DataObject and the one taking band entries further down, write an "entry" element holding only "dt". The doc comment even says no band values are written. So the whole point of storing a spectrum is lost. The fix belongs in the per-entry loop. For each element of data.Levels I write "value" plus the one-based index, so the lowest band is value1. I format each level with "f1" and replace commas with dots. That way a decimal-comma culture cannot produce "45,0", and the file stays parseable whatever the locale. I write one element per level instead of a single joined string because the loader probably reads named value elements.

Both overloads need the same loop, and the comment needs updating. An empty Levels array just yields no value elements. A test should save levels such as 45.04 and 35.04 and check that the file contains "<value2>45.0</value2>" and "<value2>35.0</value2>" for the two octave types. It should also check that LoadData on the saved file returns 30.0, the value1 of the last save, which I expect to be the first band.